Several configuration flags on the settings model (FullOverride, HaveSystemInfo, HaveBootOption, BypassAssetTag, EnableAssetTagEditAlways) can be overwritten by any caller after the model is built. They are meant to be taken as written, not changed at runtime. They should be read-only to callers so nothing can silently change them, while IsLite, HaveSecurity and HaveMonitoring stay writable.

Right now each of these flags is a property with a plain setter that writes straight to its backing field. The comment on FullOverride says the flags are taken as written and the model does not decide them from the machine, so a public setter lets callers change what should be fixed. I will drop the setters on those five and keep the getters exactly as they are. HaveBootOption still returns false when isLite is set. I leave IsLite, HaveSecurity and HaveMonitoring writable, because something probably still assigns them. I still need to confirm that.

Before I do this, I need to check two things. First, the backing fields must be filled somewhere inside the class, otherwise every flag will read as false from now on. Second, no caller may still use the removed setters; the build will show any that do. I will also drop the unused class GUID from DeviceClass. The tests should check that each flag reads back what was configured, and that IsLite still hides HaveBootOption.